The singly linked list mishandles several edge cases. Inserting before the first element does nothing, because that value is never matched. A successful insert before or after a value also prints the "No List" message as if it had failed. Inserting after the last element leaves the tail stale, so a later append goes to the wrong place. Deleting the first element by value does nothing. These should behave like inserts and deletes anywhere else: the list stays correct, the node count stays right, and output appears only when the value is missing.

Add_Before walks from root and only looks at n.Next.value, so a match on root itself is never seen. Delete has the same blind spot: its loop compares n.Next.value against e, so the head can never be removed by value. In both insert methods a match ends the loop with break. That drops into whatever follows the loop, which is probably the "No List" message, so success and failure print the same thing. Add_After also never touches tail, so inserting after the last node leaves tail on the old last node and Add_AtLast then links past it.

The fix is to handle the head before the loop and return on success instead of breaking. For Add_Before, when root.value == e I delegate to Add_AtFirts (the name is misspelled, but it is the existing method), and for Delete I delegate to Delete_AtFirst when root matches. Reusing these keeps root handling in one place. Patching the loop to start one node earlier would mean duplicating the root-update logic. Delete_AtFirst probably also clears the list correctly when only one node remains, but I still need to check that it resets tail too, since a delete followed by Add_AtLast must start a fresh list. In Add_After, when the new node's Next is null it becomes the tail.

The tests should check that successful inserts print nothing. They should also cover inserting before the head and after the tail, and appending afterwards to show tail moved, plus Counter matching the length. A missing value should print "\n No List\n" and leave the list unchanged. For deletes, removing the head by value, removing the only node, then appending to restart it. The whole-program test should assert the full output, since the removed spurious messages change the output before its last line.